Several battle tests are fragile because they assume every plane stays alive and active while game time runs. The spawn-count test can come up short when a plane object is inactive. The movement, auto-fire and enemy-special-bullet tests can break when the plane under test is hit and dies partway through. These tests should check only what they are about and give the same result on every run, whatever stray fire happens during the battle.

The spawn test calls `GetComponentsInChildren<PlayerAttr>()` on `GameWorld/PlayerManager` with no argument. That overload skips inactive children, so a plane that is spawned but currently inactive is missing from `all`. The assertion that expects `1 + counts[m][0] + counts[m][1]` entries and the exact ID set then fails for reasons unrelated to spawning. I'll pass `true` so inactive planes are counted too, since the test is about what was created, not what is visible right now.

The other tests let real time pass with `still: false` or by unpausing, so enemies and the player fire at each other. In the joystick-movement test and in `PlanesAutoFireSpecialsCostAmmoMissilesRecharge`, the player (`P(100)`) can take a hit and die before the assertions on movement, normal bullets, ammo cost or missile recharge run. Turning on `PlayerShield` for the player keeps it out of play as a casualty without changing the spawn or weapon logic. The enemy-special-bullet test is the same. After `e` gets bullet type 7 and `OtherBulletCount` 3, the game is unpaused. I'll shield `e` and move it to the origin, which probably keeps it in play and unhurt long enough to spend its specials. I'd rather make these test-setup changes than slow or disable combat, because the tests should still exercise real firing. The assertions themselves stay unchanged.